The Missle method in the battle window is hard to follow because of its local names. The flying projectile is held in a variable called `go`. The explosion spawned when the projectile lands is held in a variable called `missile`, and its drift tween is called `missleMove`. Anyone reading the completion callback has to work out that "missile" there means the explosion, and that `go` is the actual missile. I want the locals to say what each object is, with no change to what the method does on screen. The surrounding battle window code is getting the same readability clean-up.

Right now Missle instantiates the "Missle" prefab into `go`, places it at `fromT`, and adds a DMoveTween. In that tween's onComplete it destroys `go`. It then instantiates "Missle_Explosion" into a local named `missile` and positions it where `go` was. It gives the explosion a scale-in tween and a second DMoveTween named `missleMove`, which drifts 30 units along x in the direction of travel and destroys the explosion when done. Finally the method attaches the BattleWindow.Missle light component to the projectile's first child and activates it. Behaviour is fine. The problem is purely naming: the name `missile` points at the explosion, and the real missile is anonymous.

The clean fix is a rename. `go` becomes `missile`, the inner `missile` becomes `explosion`, and `missleMove` becomes `explosionMove`. The outer variable can't take the name `missile` while the lambda still declares its own `missile`, because C# rejects a local in a nested scope that shadows an enclosing local. So the inner rename has to happen in the same step. The existing uses of the outer variable are the transform position, the AddComponent, the Destroy, the light lookup and the final SetActive. All of them need to follow the new name.

One subtlety is that the callback reads the projectile's position after calling Destroy on it. That keeps working after the rename because Unity defers destruction to the end of the frame, and I'm not changing the order. I'll leave the prefab strings "Missle" and "Missle_Explosion" and the method name alone, since they probably match assets and callers. Renaming them is a separate concern. There is no new logic to test. It should compile, and a visual check that missiles fly and explosions scale in, drift and disappear is enough.